The service has to read a single PARAMETROS row by its code and a single USUARIOS row by login, and hand the whole row back as JSON. The EF models do not necessarily map every column these legacy tables carry, so a normal entity query can drop data the callers need. Wanted: the complete row, including unmapped columns, with lowercase column names as keys and values as text. A missing row should be a successful answer with no record. A database failure should be logged and reported as unsuccessful rather than thrown.

Both lookups are the same operation on two tables. A query through the DbSets would give me only what ParametrosModel and UsuariosModel declare. These are old company tables, and they probably have columns the models never picked up. The callers, which are probably elsewhere in this service, want the whole row as a ConsultaJSONResponse. So I write one generic reader and two thin wrappers: one keyed on ParametrosModel.Codigo, the other on UsuariosModel.Login.

I do not want to hardcode table or column names. I take them from the EF model instead: FindEntityType gives GetTableName, FindProperty gives GetColumnName, and both are quoted with the ISqlGenerationHelper from GetService. That keeps the mapping in one place and keeps quoting right for whatever provider the context uses. GetService needs the Microsoft.EntityFrameworkCore.Infrastructure using. The lookup value goes in as a DbParameter named "@valor", never concatenated into the SQL. The "@" prefix fits SQL Server-style providers, so that is worth a check against the provider actually configured. I open the connection the context gives me, run SELECT * with that filter, and read only the first row.

Each column goes into a dictionary under its name trimmed and lowercased with the invariant culture. The value is null for DBNull, otherwise Convert.ToString with CultureInfo.InvariantCulture, so numbers and dates do not depend on server culture. The dictionary is serialized with JsonSerializer.SerializeToDocument. The file needs System.Globalization and System.Text.Json in scope, either as usings or globally, and that still needs a look. If two columns collapse to the same lowercase name, the later one wins. If several rows match, only the first is used.

The outcomes have to stay apart. No row is EjecucionExitosa true with no RegistroJSON, so callers can tell "does not exist" from "could not read". Any exception is logged as a warning through MyLogger with the model name, the value and the alias, and returns EjecucionExitosa false. The context is created from _sabioDbContextFactory per call and disposed with await using. Since the context supplied the connection, disposing it should probably close the connection I opened, though I want to confirm that. The command and reader are disposed with using.

Tests should cover four cases: a row that has a column outside the model shows up under its lowercase key; a nonexistent code or login gives success with no record; a NULL column comes back as JSON null; and a numeric or date value is formatted the same under a non-invariant culture. A forced failure, such as a bad alias, should return unsuccessful without throwing.